The property page classes in the GUIControlLib Property namespace import many namespaces they don't use, such as mail, serial port, Active Directory, directory lookup and format conversion. This hides what each page really depends on and ties the pages to unrelated libraries. Each page should import only what it uses.

This page's header imports DSS.GUIControlLib.Control, GUIResourceLib, FormatConversion, ConvertedFolderOperationLib, several MailControlNew namespaces, DirectoryAccessLib.UserAndUserGroup, OptionXML, ADAccessLib, SerialPortController and DirectoryLookUpTools. Only FileOperationLib, UtilityLib and the System XML and ComponentModel namespaces seem to be needed. Unused usings compile fine, but they hide the real dependencies. That makes it hard to move types between namespaces or to drop project references later. Sibling property pages have the same bloat, so I'm trimming them the same way.

The risk is a type or extension method that still resolves through one of the dropped namespaces. A build will catch a missing name. A simple name cannot have been ambiguous, since C# rejects an ambiguous name at compile time, so a simple type name cannot silently bind to a different type. Anything the page still needs from the Control namespace probably has to sit in the parent DSS.GUIControlLib namespace, which the nested Property namespace sees without a using. The check is that the solution builds cleanly and the property grids behave as before.